The EPGU statement button on the attraction form is a tiny 23×23 icon-only button, and users do not recognise what it does. It should be labelled with its purpose ("Заявление"), wide enough to read, and still end at the same right edge and row.

Right now simpleButton1 is shown only when the view model's HasEPGUStatement is true. It sits at (514, 754), is 23×23, and shows only an image placed MiddleCenter, with no text. Because of that it looks like an unexplained icon. The fix is to give it the caption "Заявление" and widen it to 90 so the text fits.

To keep its right edge where it is now (514 + 23 = 537), I move the left edge back to 447, which gives 447 + 90 = 537. The neighbouring controls then probably keep their spacing, though I still need to check that nothing sits between x=447 and x=514 on that row.

ImageLocation stays MiddleCenter. That means the image and the text may overlap, so I need to look at it in the designer and possibly change ImageLocation to MiddleLeft.

Things to keep the same: the Visible binding, TabIndex 42, and the Click handler.

What to check: the caption appears in full, and the button still hides when HasEPGUStatement is false.